The automatic Send/Receive, meaning the timed check and the optional check at startup, should also send queued outgoing mail and not only fetch new mail. These call sites must match the reworked mail-check, rule, shortcut and update-check helpers so the window builds and behaves as before. Startup update checks should run on their own delayed schedule without holding up the window appearing.

Today the check timer's Tick handler and the startup path in OnShown both call CheckMailAsync with background: false and selectFirst: true. The mail-check helper is being reshaped around a leading flag and a send option, and the tray's CheckMail now passes three flags. These two call sites therefore need to pass false and ask for sending explicitly, so that scheduled and startup runs also push out the outbox. CheckRules now takes a bool, and the startup call passes true. I still need to check what that flag means, probably that this is the startup run. RunMenuShortcut calls FindByShortcut, which is being renamed to FindShortcut, and only the name changes there.

For updates, OnShown calls StartupUpdateCheckAsync and ignores the result. The scheduling method waits ten seconds, applies the interval and hooks up the timer, so I call ScheduleUpdateChecksAsync and discard its task with _ = to make the fire-and-forget explicit rather than awaiting it in OnShown. A test should pin down three things: a timer tick and a startup send/receive both send pending messages, OnShown returns without waiting on the update delay, and menu shortcuts still run their items.